Charge code associations that have just been loaded from the database show up as changed, even though nothing has been edited. The fees cache should report these freshly loaded associations as unchanged, so that loading alone does not look like a pending modification.

In the association's load-from-row method, each column is bound with SqlBinding.BindAttribute, and then ClearChangeFlags runs. After that, status.Value is set to 3, the marker for a loaded row that stays out of the save XML until its status changes. Because the status is set after the flags are cleared, that assignment probably records a change again, so every association loaded from the database comes out flagged. The comment above ClearChangeFlags already says the intent is that loading should not mark anything changed. The ordering just breaks that intent. The fix is to move ClearChangeFlags after the status assignment and update the comment to say it runs once both the binding and the status are done. I could instead set the status without the change tracking, but clearing last keeps one clean point where the load is finished and nothing is flagged.

On the test side, I want to assert that FeesCache.chargeCodeAssociations.Changed() is false right after the cache loads. The natural place is next to the existing checks on the lunches-to-TUIT association. That pins down that a plain load leaves the collection clean.